The Reinterop callback bodies that the native side calls into are noisier than they need to be. Almost every getter, constructor and operator callback first stores its result in a throwaway local such as returnValue_ or returnValue__backing. It then returns that local, or writes it through pReturnValue, on the very next line. This makes the generated C# longer and harder to read and review. It adds nothing to behaviour. The callbacks should return or write the result directly. The marshalling must stay exactly as it is: same values, same byte encoding for booleans, same pointer writes and the same exceptions.

Right now each callback follows the same two-step shape. Value-returning getters such as get_ionAssetID, get_maximumScreenSpaceError, get_maximumTextureSize, get_subTileCacheBytes, get_hideFlags and CallGetInstanceID put the expression into returnValue_ and then return it. The BelsadexIntVec4 Construct overloads and similar out-parameter callbacks build the struct into returnValue_ and then assign it to *pReturnValue. The boolean callbacks go through two locals. They compute returnValue__native, map it to returnValue__backing with a ternary that gives (byte) 1 or (byte) 0, and then return the backing local. None of these intermediates is used more than once, so they are pure ceremony.

My plan is to fold each single-use local into its consumer. Getters return the expression directly. Constructors assign the new struct straight into *pReturnValue. The indexer callback returns (*thiz)[index] directly. For the boolean paths I keep returnValue__native, because it names the managed bool and keeps the long Unity == / != or enabled expression readable. Only the backing local goes, so the ternary is returned directly. I considered also inlining the native bool into the ternary. That would give one very long line mixing the handle casts, Unity's overloaded operators and the byte conversion, and the comments right above those lines describe the two stages separately. Keeping that one local is the better trade.

Behaviourally this should be a no-op, and I want to be sure of the subtle cases. Evaluation order does not change: each expression is still evaluated once, before the return or pointer write. If ObjectHandleUtility.GetObjectFromHandle or the cast throws, it still throws before anything is written through pReturnValue. Before, the throw also came before the store. For the struct constructors, the old code built the value in a local and copied it into the caller's storage. The new code constructs and assigns in one expression. If the BelsadexIntVec4 constructor throws, the target is still not written, because the assignment happens after the constructor returns. Return types are unchanged, so implicit conversions still apply the same way. An int, long or short argument still picks the same constructor overload, because overload resolution depends only on the argument list and that list is unchanged.

The comments in these bodies describe caller-owned storage, Unity's null semantics, instance-ID lifetime and the 64-bit byte count. They stay where they are and remain accurate, since none of them talks about the temporary locals.

Other generated Reinterop files use the same pattern with locals named returnValue or result. These include the Belsadex3DTile and Belsadex3DTileset callbacks, the BelsadexGlobeAnchor field and property getters, and BelsadexFeatureIdAttribute. They get the same treatment so the style stays consistent. In BelsadexFeatureIdAttribute the return type is Int64, and the old code went through an explicitly typed Int64 local. Returning the property directly still widens implicitly to Int64, so the comment about widening still holds. Whatever template emits these bodies probably also needs a look, so that regenerating does not bring the locals back. I have not checked that yet.

For testing, a round-trip suite through the native boundary should pin down several things. The IntVec4 constructors should write all four components for int, long and short inputs. The equality and inequality callbacks should return 1 and 0 correctly, including the case where a destroyed UnityEngine.Object compares equal to null. The enabled and showCreditsOnScreen flags should map to 1 or 0. The numeric getters should return exact values, including large subTileCacheBytes and oauth2ApplicationID. An invalid handle should still throw without touching the pReturnValue buffer.